Several UI test classes each keep an identical private helper that builds a UiItemInfo from a name, type, position and size. The copies can drift apart. I want one shared definition that every test class uses, with test behaviour unchanged.

Right now UiTests, GroceryJobTests, ToyJobTests, MiniGameJobTests, ActivityRoundJobTests and LessonActivitiesJobTests each declare a private static Item method. Each one sets _Name, _Type, _Pos from x and y, and _Rect as a Rect at the origin with width w and height h. The same builder already exists as a public method in the static JobUi class. That class sits at the top of the game-menu test file, next to Button, Add and Wake. Keeping JobUi inside one test file makes it look as if it belongs to those tests, so I'll move it into its own file unchanged.

Each test class can then drop its private Item and add `using static JobUi`, so every existing `Item(...)` call resolves unchanged. That is less churn than rewriting every call site as `JobUi.Item`. The body is identical, so behaviour should not change. I need to check that no class keeps a private Item with a matching signature next to the using static, and that nothing else called Button, Add or Wake becomes ambiguous. Running the existing tests is enough to confirm this; they should all still pass.